The account list's context menu can mail an account its unpaid debts, but it cannot send an account statement by email. Users want to mail the focused account its statement in the same way: the account's stored address filled in, and a date range that defaults to the start of this year through today and can be changed before sending.

The unpaid-debts menu handler reads the focused row and opens a popup for mailing, and it skips rows whose handle is negative, meaning no focus or group rows. The statement option should behave the same way. When FocusedRowHandle is greater than -1, I read the CariId cell from gridViewliste, keep it in AktifCariExtreGonderilecekId so the send step knows which account to use, and look up that account's Email through a short-lived Erp_EntitiyEntities context to fill textEditEmail. I then set the date editors to 1 January of the current year and today, and show popupContainerControlEmail.

This popup is separate from the debts popup because the statement needs a date range. I wrap the body in try/catch the way the neighbouring code does, so a missing cell or an account that doesn't exist fails silently and the popup never opens. The handler still has to be hooked to a new menu item. The send button and the declarations of the field, date editors and popup probably also need adding or checking. A test should check that a group row does nothing and that a valid row fills in the email and the default range.